The joystick UI controller keeps three fields, `_x`, `_y` and `pm`, that hold the stick's position and magnitude from the last moment it was held. They feed the settle-mode recoil and fade curves. The names give no hint of that purpose, so a reader has to trace every use to see why the recoil depends on `_y < 0f` or why the curves scale by `pm`. The fields should read as what they are, the last held values, with no change in behaviour during change or settle mode.

Today, while the stick is being touched, the update copies `leftJoystick.x` and `leftJoystick.y` into `_x` and `_y`. It also stores `scaleMagnitude` into `pm` whenever `touchUpTime` is approximately zero. Once the stick is released, settle mode uses these stale copies. The recoil curve only runs if `_y < 0f`, and both `recoilAnim` and `fadeAnim` are multiplied by `pm`, so the settle animation starts from the size it had at release. The comment above the `pm` assignment already has to explain what `pm` means, which shows the name isn't doing its job. The underscore prefix on `_x` and `_y` also suggests a backing field for `x` and `y`, but those hold absolute values and are not the same thing.

I'm going with a pure rename to `heldX`, `heldY` and `heldMagnitude`. I'm not restructuring how the values are captured or consumed. The capture conditions, the `< 0f` comparison and the curve multiplications all stay exactly as they are. Only the identifiers change, plus the comment, so it no longer has to define the name. `pyv` and `px` have names that are just as unclear. I'm leaving them alone here so this change stays limited to the release-snapshot state.

The fields are private, so the rename should stay within this class, but I still need to check for any reflection or serialized references before relying on that. The neighbouring `JoystickState` constructor cleanup is also behaviour-neutral. A test, or a play-mode check, should pin down that a downward-held release still plays the recoil scaled by the held magnitude and that an upward release leaves the scale alone. It should also check that the fade alpha still scales by the magnitude at release.